Each record window (the fossil, artefact and other item forms) fills in its collecting-site panel with its own hand-copied code. The copies have drifted: the artefact window clears the panel in a different way from the fossil one. The same record should show its site, site id and fallback GPS identically in every window, and a fix to site display should only need making in one place.

Today FormFossil clears every myCollectingSite out of flowLayoutPanelcollectingsite, shows the drag-drop placeholder at 250×20, and empties labelID_Site. If myItem.Id_Site is non-zero, it fills the id label, collapses the placeholder to 0×20 and adds a myCollectingSite built from DB.get_SiteName_From_Id with a "CollectingSite:site:item" tag. It also puts the site's GPS into textBoxGPS when that box is empty. FormArtefact loops over the live Controls collection and disposes and resets the placeholder inside that loop, which is a different shape. I am moving the fossil version into a static helper beside ShowStorage in RecordWindow. It takes the panel, placeholder, id label, GPS box and item, so each form makes one call. The helper snapshots the controls with ToList before disposing, so it never changes the collection while looping over it. That also means the mySite field in each form is no longer needed.

The GPS fallback writes textBoxGPS during load. That is harmless only because the callers keep IFirstLoad set, so I need to check each call site runs inside that window. Other forms probably need the same swap. A test should pin down four things: no duplicate site controls after loading twice, the placeholder back when Id_Site is 0, the GPS filled from the site only when the box is empty, and an existing GPS left untouched.